The Medula transaction classes refer to the shared message types and to the command-executer factory by short, relative names such as Common and DependencyController. Inside the Medula transactions namespace these names can bind to the wrong symbol or become ambiguous, which breaks the build. They should always resolve to the intended shared types, with no change in how any transaction behaves.

Today MedulaReceteKontrolEdildiUpdateTransaction, like its sibling Medula transactions, writes Common.BusinessMessages.BaseBusinessRequest, Common.BusinessMessages.MedulaObjects.MedulaReceteKontrolEdildiRequest and DependencyController.Build.GetCommandExecuter(true). C# resolves these by searching outward from RALSAREL.Business.Transactions.Medula. So any namespace or type named Common or DependencyController that sits closer than the intended one wins, and the reference either breaks or silently points somewhere else. That is probably the trigger here. The fix is to anchor the names where the real types live: RALSAREL.Common for the message types and Data.DependencyController for the executer factory. The Data.DBExecuter.DBHelpers.ParameterBag references already use that Data prefix.

I could add using aliases, use global::, or rename whatever introduced the clash. Explicit qualification is local, easy to read, and matches the Data.* style the file already uses. It also has to be applied the same way in every Medula transaction that uses these names: MedulaItsQrKodInsertTransaction, MedulaReceteAktarimKontrolTransaction, MedulaQrInsertTransaction, MedulaReceteFaturaTuruQrUpdateTransaction, the QR select transaction, and probably others that still need a look. That includes generic arguments like ralsarel_tbl_medula_qr and helper calls like SystemHelpers.SaveExceptionLog. Nothing else should change. The request cast, the response type, and the _recete_no and _kontrol_edildi parameters stay as they are. The main check is that the project builds cleanly. A test should also show that this transaction still accepts a MedulaReceteKontrolEdildiRequest and returns a MedulaReceteKontrolEdildiResponse.